In real-print frame mode, the print preview sizes the camera frame from the print-scale choice instead of the page-layout choice, so it can disagree with the other real-print paths. Cut-part entries created on this path also go to a different panel than the rest of the cut list. Both should behave the same as everywhere else.

When the preview refreshes for a camera in RealPrintFrameMode, the code calls pli.Camera.SetRealSize with the printable area, OrientationComboBox.SelectedIndex and PrintScaleComboBox.SelectedIndex. The other SetRealSize call sites now pass the orientation index and PageLayoutComboBox.SelectedIndex. The PDF path reads index 0 of PageLayoutComboBox as one item per page, so the third argument means page layout, not scale. Passing the scale index gives a frame size that does not match the chosen layout. I will pass PageLayoutComboBox.SelectedIndex instead, and leave PrintScaleComboBox for whatever it is meant to control.

The cut-parts handler adds each new control to CutControlArray and then to CutPartsPanel. The other places that build cut-part controls add them to reportView, so I will use reportView here as well. Whether CutPartsPanel is still used or bound anywhere else needs a look. A test should set the orientation and layout in real-print mode and check that the preview frame size matches what the camera-capture path computes. A second test should check that a cut part added from this handler shows up in reportView next to the others, and that CutControlArray and the aggregate list still include it.